Right-clicking a cell in the scheduler's schedules grid should open the schedule menu (Edit, Export) rather than the comparison-cell menu. Today the scheduler swaps the menu late, at click time, while the comments library grid already sets it up front its own way. Both library grids should get this menu the same dependable way.

Right now the scheduler handles paramsDataGrid_DG_PreviewMouseRightButtonUp. On each right-click it replaces the Template of the clicked cell's existing ContextMenu with ScheduleContextMenuTemplate, and only when the cell has a menu and its DataContext is a Schedule. That makes the menu depend on the event firing, and it mutates whatever menu object the cell already holds. The comments form avoids this by deriving a DataGridCell style from the grid's CellStyle and adding a ContextMenu setter built on that template. I want one method on the params grid that does this, called from both the scheduler constructor and the comments form. The click handler then goes away.

Wherever the handler is wired up, probably in markup, the hookup has to be removed too. One edge case: the scheduler sets CanUserAddRows, and the style applies to every cell. The new-item row, which the old Schedule check skipped, may now get the schedule menu, so that needs a look. A test should right-click a schedule cell and see Edit and Export. It should also check that the comments grid still offers Delete Comments.